The project manager's asset-loading code still refers to the asset kinds and video coding types by their old upper-case, underscore-separated names, such as MPEG4_AVC, VCO_1, IG_EPOCH and TEXT_ST_DIALOG_STYLE. The rest of the ProjectManager code refers to these same values by the newer PascalCase names, such as IGEpoch and TextSTDialogPresentation. Until every reference uses one naming scheme, the project will not build cleanly. Loading MPEG-4 AVC and VC-1 video, IG epochs and TextST dialog styles and presentations must keep working exactly as it does today.

Several places in this file still use the old enum member names. The MPEG-4 AVC fill sets video.CodingType to CodingType.MPEG4_AVC. The VC-1 fill sets it to CodingType.VCO_1, which is an oddly spelled name whose origin is unclear. The IG asset loader fetches each epoch with ObjectType.IG_EPOCH. The TextST loader fetches its dialog style with TEXT_ST_DIALOG_STYLE and each dialog presentation with TEXT_ST_DIALOG_PRESENTATION. The neighbouring ProjectManager code is already switching to names like ObjectType.IGPage, IGEpoch, TextST and StillImage, and to AuthAppResultCode in place of the old result constants. That means the stale spellings here probably no longer resolve.

I will point each reference at its PascalCase counterpart: Video_MPEG4AVC, Video_VC1, IGEpoch, TextSTDialogStyle and TextSTDialogPresentation. The code around these references stays as it is. That includes the type checks, the casts to VideoMPEG4AVC, VideoVC1, IGEpoch and the TextST classes, the Is…Flg guards, and the AddEpoch and AddDialogPresentation calls. I considered keeping the old names alive as enum aliases so this file could stay untouched. I decided against it, because two names per value makes ToString output ambiguous and leaves callers free to keep using either spelling. The point is to have one name per value.

I still need to check that each new member maps to the same underlying value the old one did. This matters most for VCO_1 becoming Video_VC1, because CodingType is stored and compared elsewhere. I also need to search the remaining unseen files for any leftover old-style references. Tests should confirm three things. Loading an MPEG-4 AVC asset and a VC-1 asset gives the expected CodingType. An IG asset gets all of its epochs back. A TextST asset gets its dialog style and every dialog presentation, and when the style reference flag is absent, the style is still left unset.